The running time-weighted average record does not match how the device sends it. Elapsed time, update count and the weighted sum come back garbled. The dose-summary record also has no dose value. Both records should decode faithfully so that dosimeter readings are correct.

Right now Twa_t declares level as float, time and count as uint, and dose and dosefract as float. Its comment only describes level and time. The device, though, treats time as a fractional number of seconds and count as a signed counter. It also splits the weighted sum into its high and low 32 bits. Because the struct implements ISupportByteArrayConversion, the field types decide how the bytes are read. So the words are being read with the wrong layout, and the values come out garbled. I'll make time a float and count an int. I'll make dose and dosefract uint halves, which callers combine into one 64-bit sum, and I'll update the comment to match.

A float pair can't carry the bits of a 64-bit integer, which is why I'm not keeping dose and dosefract as floats. The summary struct that holds max/tmax/min/tmin also gains a trailing float dose, which makes its serialized size longer. I still need to check whoever reads these bytes or computes their size, and anything that consumes Twa_t.dose as a float. Tests should round-trip both structs through the byte conversion. One case should set dose and dosefract to a value above 32 bits and check that they reassemble correctly, with dose as the high word.